Opening the answer main panel should close the quiz join panel and the function bar. Module and UI IDs currently come from several older enums while the answer module uses the shared answer/role-head IDs, so these close calls should use the same IDs to reliably close the intended panels.

Right now `OnOpenComplete` closes the join panel using `ModuleIDDefines.ModuleId_QuestionAndAnswer` with `(int)UIDefines.StartQuestionUI`, and the function bar using `ModuleIDDefines.ModuleId_FuncBar` with `(int)UIDefines.FuncBarUI`. As part of the wider move, `AnswerQuestionModule` now registers and looks up `StartQuestionUI` under `XBModuleDefine.DefineAnswer.UI_Start`. It already switches on `XBModuleDefine.DefineAnswer` operations too. If the two ID sets disagree, this close call can miss the panel it means to close. I will point both calls at the `XBModuleDefine` groups: `DefineAnswer.MODULE_ID` with `UI_Start`, and `DefineRoleHead.MODULE_ID` with `SecMainFunction` for the function bar. That matches how `ArenaRankItem` now reaches the role-head module.

I am not adding a mapping layer between old and new IDs, because a single source is the point of this work. I still need to confirm that `SecMainFunction` is what the role-head module registers the function bar as. A test should open the answer main panel while the join panel and function bar are up, and check that both close. It should also check that a pending `nextQuestion` is still shown.